The access-level checks in the output view models refer to enum member names that the shared access-level enum does not define, and different files use different names for the same levels. I want one agreed set of levels (standard, manufacturer, service) used everywhere, so the service and privileged-user checks compile and give consistent answers.

Right now `IsServiceAccess` compares `m_eAccessLevel` against `_EAccessLevel.accessService`. `IsPrivilegedUserAccess` casts both sides to int and compares against `_EAccessLevel.accessNone`. Sibling view models use other spellings, such as `_EAccessLevel_service`, `_EAccessLevel_operator`, `AccessLevel_Admin` and `AccessLevel_User`, while the `_EAccessLevel` enum in `ArionInterOpTypesLib` has no members at all. I could add aliases for every old spelling, but that would make the scattered naming permanent. Instead I'm giving the enum three members, Standard = 0, Manufacturer = 1 and Service = 2, and pointing every check at them. The interop `GetAccessLevel` method can then return the same type.

In this file the service check becomes equality with Service. The privileged check becomes "not Standard". I'm keeping the int cast and the existing comment, which still holds: Manufacturer and Service both count as privileged. I still need to update the enum itself, the other view model's properties, and the setter that maps service access to Service and the device's `StandardAsPrivilegedUserAllowed` check to Manufacturer or Standard. Tests should pin down two things: `IsServiceAccess` is true only for Service, and `IsPrivilegedUserAccess` is false only for Standard.